The app's database migrations are not all recognised. ReleaseCandidate_45_3 never shows up in the migration chain, so it is neither applied nor recorded, and its rollback cannot be reached. Every release migration should be found and run in order on new and existing installs.

Today ReleaseCandidate_45_3 derives from Migration and carries only a Down with a warning about discarding snapshot detail rows. It has no Migration or DbContext attribute, and EF Core only lists migrations that carry them, so this class is skipped. It also has no Up override even though Up is abstract. Release_55_1 and InitialMigration get the same fix, attributes tying them to RetreadMobileDbContext plus real Up bodies, and Release_53_5, which already carries the attributes, gets a real Up body. I give this one the id 20240502153341_ReleaseCandidate_45_3. That id probably has to match what existing devices already hold in their history table, and I still need to check that.

Its Up stays empty on purpose. InitialMigration now creates every table of the stored Release_53_5 model apart from those later migrations add, and its comment says the steps up to ReleaseCandidate_47_2 change nothing on a new database. Putting schema work back here would collide with tables that already exist. I leave Down and its warning as they are. A test should migrate a fresh SQLite database and check that the chain applies in id order with this migration recorded. It should also check that migrating down past it runs its Down.